The game log misreports VP and DEFCON changes. A VP change credits the wrong side and shows the score from before the change rather than after it. A DEFCON change says "improves" when it actually degrades, and it shows the old level. Players read the log to follow the game, so each entry should name the right direction, the right side and the resulting value.

In `GameLog`, `LogVPTrack` and `LogDefconLevel` entries keep the prior value in `logSourceInstanceID` and the new value in `logTargetInstanceID`. For VP, the text says "US gains" when `before > after`, which is backwards, and "Score is…" prints `before`. For DEFCON, it says "improves to" when `currentDefcon > newDefcon`, but a higher DEFCON number is the safer state, so this is also backwards, and it prints `currentDefcon`. The existing VP tests match this behaviour: "LogVPTrack 2 0 0" expects "US gains 2 VP. Score is US 2.", which only holds if the old value is read as the score. I'll flip the comparisons so a rising value means US gains or DEFCON improves, and print the new value. The alternative, swapping what source and target mean where the entries are written, would touch more code, so I'll keep the meaning of the fields as they are.

The VP tests need new inputs. The start value should be nonzero and the change should cross zero: -1 to 2 should give "US gains 3 VP. Score is US 2.", and 1 to -3 should give "USSR gains 4 VP. Score is USSR 3.". That checks the direction, the size of the change and the reported score all at once. I'll add DEFCON cases for 3 to 2 ("degrades to 2") and 2 to 3 ("improves to 3"). The "0 0 0" case for even scores stays as it is.